IsInterruptSteal in Mechanic gives inverted answers. It reports that a steal is interrupted when the unit has none of the disabling states (dingshen, chenmo, hunshui). It clears the interruption only when all three are present. It should report an interruption whenever at least one of those states is active.

The method OR-accumulates into bNoSteal, but each term checks that the flag's bit is zero. A mask with no control state therefore returns true, because MECHANIC_DINGSHEN is clear. The only way to get false is to have DINGSHEN, CHENMO and HUNSHUI all set. The comment says exactly that, so the inverted logic was written down rather than slipped in by accident. The intent, an interruption when the unit is rooted, silenced or stunned-like, needs "any set", not "any clear".

The smallest fix is to flip each comparison to != 0 and keep the accumulation pattern and short-circuiting. I considered a single mask test, (curMechanic & (A|B|C)) != 0, but I'll keep the per-flag form to stay consistent with how the file is written. The comment needs to be updated to match. Tests should cover a mask of zero giving false, each single flag giving true, all three giving true, and an unrelated bit alone giving false. Callers that may have compensated for the inversion probably need a look.